Milk test (PROD) records in the DPX update are not handled correctly. Several fields in the record layout share the same field number or have none at all. The test date, Milk1, Milk2, Milk4, T-Str, TCAR and Sample values therefore go to the wrong processing branch or are dropped. Fixed-width fields that contain only spaces are also processed as if they held data, instead of being treated as empty. Each milk test field should be routed to its own handling, and blank fields should be skipped. Without this, imported milk test results are missing or misassigned.

The update loop reads each field's `_Data` and dispatches on `f._FldNo` in a switch. It skips a field only when `data` is exactly the empty string. Because the records are fixed-width, an unused column probably arrives as spaces rather than "". It then passes the check and reaches the switch, where date or numeric handling is likely to choke on it or store junk. Comparing `data.Trim()` against "" skips whitespace-only fields as well. A value with real content and surrounding spaces still reaches the switch as it arrived, since the trim is used only for the test. The sibling updater has the same `Data==""` test and needs the identical fix.

The larger problem is in the PROD field definitions. The argument just before the trailing `"",0,""` appears to be the number that the switch dispatches on. The other updater has `case 24: // Date`. In the layout as it stands, P.Date carries 2, Milk1 and Milk2 carry 0, Milk3 and Milk4 both carry 4, and T-Str, TCAR and Sample all carry 3. Duplicates collapse distinct columns into one case, and 0 probably matches nothing. I give each field its own number: P.Date 24, Milk1 2, Milk2 3, Milk3 stays 4, Milk4 86, T-Str 6, TCAR 7, Sample 5. Start positions, lengths and the other arguments stay as they are. Milk4's 86 is out of sequence, and I still need to confirm that the switch really has a case for it. The same layout lives in the other updater and must change in step, or the two paths will disagree.

A test should feed a PROD record with distinct values in every milk column and check that each one lands in its own target. It should also confirm that an all-space column leaves the stored value untouched rather than raising a parse error.